The competitors screen loses entries when it runs on Mono. If I click once into the empty new row and then import several competitors from the import list, not every imported competitor appears in the grid afterwards. On a later visit, if I click once into the new row's RSC cell and press Tab to move on, the row or its entry is lost instead of being kept. After an import of three into a race that already has one competitor, all four should show. A name typed into the new row after one click and Tab should be saved alongside them.

Before an import, frmComp sets dgvComp.CurrentCell to Nothing so the current cell leaves the new row, turns off AllowUserToAddRows and drops empty rows. Moving the cell off the new row makes Mono's grid begin a row on the binding source. That row stays pending. When something later cancels it, the cancel removes whatever now sits at that position, which is one of the imported competitors, so the grid comes up short. Ending the pending edit on objBS right after clearing the current cell commits the begun row first, and the cancel then has nothing to remove. DropEmptyRows probably still takes care of the empty row this leaves, but that needs a look.

The Tab case has the same root. dgvComp_MouseDown already calls objBS.EndEdit when the grid is not in edit mode, which fixes the second-click problem. Tab, though, moves the cell before any KeyDown fires, so nothing ends the row in time and Mono's grid removes the row it still addresses. PreviewKeyDown comes before that move. The simplest fix is to hook the same handler to dgvComp.PreviewKeyDown, widen its argument to EventArgs, and extend the comment. A separate key handler would only repeat the guard. Keeping the IsCurrentCellInEditMode check still matters, because ending the binding edit while an edit box is open is what fails inside Mono's grid.

The test should follow a real session. It creates a race with one competitor and imports three after one click into the new row, then checks that all four names show. On a second visit it clicks into the RSC cell, raises PreviewKeyDown and ProcessDialogKey for Tab, types a last name, and presses Enter. Finally it checks that the database holds all five names.